There are two problems with the field camera. First, if the camera view is closed in the same frame a shot is being taken, the game's interface camera stays off and the UI never comes back. Second, when the camera head's tilt transform is modelled at an angle, the eye does not look along that transform's forward, so the shots point the wrong way. Both should be fixed and covered by tests.

In FieldCameraView the capture coroutine turns off the UIMasterController's uiCamera and remembers whether it was on. Both of these are held in local variables, and the camera is switched back on only after the frame is captured. If the view's GameObject is destroyed while the coroutine is waiting on WaitForEndOfFrame, the coroutine never resumes and the interface stays off. I'll move the camera reference and its previous state into fields. Then the view's teardown, the same path that clears the static view and returns the flight camera, can restore the UI when capturing is still set. That restore has to come before the early return for "flight camera never taken", because a capture can happen without that. The test destroys the view right after TestShoot, steps the frames, and asserts uiCamera.enabled is true again.

In ModuleFaunaCamera.Eye the forward is computed as tiltT.TransformDirection(tiltRest * Vector3.forward). That applies the rest rotation a second time, so a head modelled tilted ends up looking off its actual axis. Using tiltT.forward directly is the fix. The test rotates "tilt" by 30° before OnStart and checks that the angle between the look direction and tilt.forward rounds to 0 at one decimal place.